The i900 add-in's device application file code no longer fits the rest of the engineering platform. The device description types it uses have moved to a different namespace. The service that sorts parameter values into communication and motor changes now returns those two flags as outputs. The add-in needs to build and behave as before against both, so device application files and uploads for the i900 keep working.

Today this code imports the Lanrovel.Engineering.Lxd and Lxd.Common namespaces. When a parameter set file exists, it reads the values with ParameterFileReader. It then passes communicationParametersModified and motorParametersModified by ref to IDeviceApplicationData.ClassifyParameterValues. The flags then decide whether ExcludeCommunicationParameter, and probably the motor counterpart, drop those parameters from the loader configuration. The LXD types now come from DorsaVo, as the new upload test also shows. So I replace the two old imports with DorsaVo instead of qualifying each type by name. ClassifyParameterValues now declares out parameters, so the call site has to pass them with out.

With out, the callee always sets both flags when it runs, instead of possibly leaving an earlier value untouched. When no file exists, or GetService returns null through the ?. call, the flags keep whatever they were initialized to. I still need to check that they are initialized before the if, so definite assignment holds. A test should pin that a parameter file without communication or motor changes leads to those parameters being excluded, and one with changes keeps them.